On a first launch, no default skin is ever actually selected and saved for the player, ground or setting. The game only shows the first skin through a fallback. The default skin for each type should be selected and persisted properly, so that the skins menu and selection behave consistently from the start.

The initialisation checks `CurrentPlayerSkin == null`, and the same for ground and setting. The existing comment says the property falls back to the first array entry, so these checks never see null. `SelectSkin` is therefore never called with `playerDefaultSkin.Id` and the others. The default gets used only through that fallback and is never saved. The new skins list centres on `GetCurrentSkinForType` and calls `SelectSkin` when an unlocked item is centred, so I want real, persisted selection state from the first launch onward. I'll test the backing fields `_currentPlayerSkin`, `_currentGroundSkin` and `_currentSettingSkin` directly instead of the properties, and keep the fallback for other readers.

One edge case: a saved id that no longer matches any skin should probably leave the field null, and then the default gets selected here. I still need to check that. A test should start with empty saved data and assert that each type's default skin is selected and stored after initialisation.